The right-hand test helper can only drag a target by one offset in a single drag frame. A test that drives ARES's move widget needs a drag spread over several updates to show the model ends on the step nearest its total offset from the start, not on the sum of each update's snapped steps.

Right now `Drag` does three things in order. It sets the pointer's current target and raises pointer down in one frame. It moves the pointer by the single offset and raises one dragged event in the next frame. Then it raises pointer up and clears the target. The stepwise drag test now goes through the hand menu and the move tool's widget instead of calling the manipulation service directly. To prove that snapping uses the offset from the drag's start, it needs several dragged updates in a row. With only one update, the offset since the start and the per-update offset are the same thing, so the test cannot tell them apart.

I'll change the parameter to `params Vector3[] offsets`. For each offset I move the pointer and raise a dragged event in its own `InFrame`. Using `params` keeps existing one-offset callers compiling unchanged. If no offsets are given, the helper just presses and releases with no drag frames, which seems reasonable. The test should drag with several small offsets whose sum lands near one step. It should then assert that the model root stands at the nearest step relative to where it started.